The WMI service helpers hide failures. When reading a service's state, an empty string can mean the service does not exist, the query failed, or the state could not be read, and the caller cannot tell which. When starting, stopping or otherwise controlling a service, every exception is swallowed and the service method's return code is ignored. A refused action, such as starting a service that is already running, therefore looks like success. Callers need failed queries, failed invocations and refused actions to surface as errors. An empty state should be kept for "no such service" only.

Right now the state lookup runs the Win32_Service query and iterates over the results inside a bare try/catch. Any exception is swallowed and the method returns the empty string it started with. That exception could come from the query itself or from calling ToString on a null State. The action method works the same way. It wraps the loop that calls InvokeMethod in an empty catch and throws away the value InvokeMethod returns. So a bad method name, a connection error or a non-zero service return code all vanish. The lookup also calls Get() directly inside the foreach, so its collection is never disposed. The action path already puts its collection in a using block.

The cause is the blanket catches plus the discarded return value. I want to remove both try/catch blocks and let ManagementException and friends go to the caller. I'll also put the lookup's collection in its own using block. In the action loop I'll convert InvokeMethod's result with Convert.ToUInt32 and throw a ManagementException naming the method and code when it isn't 0. For example, 10 means the service is already running. I could return a status code or bool instead, but that changes the signature for every caller, and the query failures would still need a separate channel. Throwing puts every failure through one path. That needs `using System` for Convert.

Some edge cases stay as they are. An unknown service name still yields no rows, so the lookup returns an empty string and the action invokes nothing and raises nothing. If several rows come back, the last State still wins. A null State now throws a NullReferenceException to the caller instead of being hidden. An action outside the four cases leaves the method name empty, and the invoke now throws instead of being silently ignored. The comments need updating to match.

Callers that relied on never getting an exception probably need a look, since they may now need their own handling. Tests should pin down several things: a missing service returns an empty string, a query failure propagates, a non-zero return code throws with the method and code in the message, and a return code of 0 completes normally.